Modal dialogs such as the search settings and mail settings forms are opened and never released. A background check that downloads a sample file leaks its web client. On failure, it reads a text box's contents from a non-UI thread. Dialog and client resources should be cleaned up, and the fallback should read the text box on the UI thread.

The handlers that open FormSearchSettings and FormMail call ShowDialog and then drop the reference. A form shown with ShowDialog is not disposed when it closes, so each open leaves its handle and components alive until finalization. I'll dispose each form right after ShowDialog returns, matching how the other forms in the project are being cleaned up. The method with the try/catch creates a WebClient with no using block, so I'll wrap it in one.

In that method's catch, this.data is set from textBox1.Text directly. The method probably runs off the UI thread, and touching a control there is a cross-thread call. So I'll fetch the text through this.Invoke with a Func<string>, which blocks until the UI thread returns the string. That needs the form handle to exist, which is probably true while the form is open. A test should confirm the fallback still sets data to the text box contents when the download fails.